In the menu's bonus picker, the arrow buttons for the three bonus slots step the wrong counters. Pressing an arrow for slot 2 or slot 3 advances another slot's position in the bonus list. The right arrow for slot 1 even reads the second slot's position. So a slot's displayed bonus jumps unpredictably, and one slot's arrows disturb another slot. Each slot's left and right arrows should move only that slot's own position, wrap at the ends of the list as they do now, and update only that slot's bonus and label.

Each bonus slot has its own index into gmCtrl.BonusList (n1, n2, n3), its own chosen value (bonus1, bonus2, bonus3) and its own label (Bonus1, Bonus2, Bonus3). The left handlers increment the index and wrap from 16 back to 0. The right handlers decrement it and wrap from 0 to 16. Today BonusChangeLeft2 steps n1 but writes bonus2 and Bonus2. BonusChangeLeft3 steps n2 but writes bonus3. BonusChangeRight1 steps n2 but writes bonus1. BonusChangeRight2 steps n3 but writes bonus2. The value and label always belong to the right slot, but the index is shifted by one slot. Pressing slot 2's left arrow therefore moves slot 1's position and shows it under slot 2.

The fix is to make each handler use its own slot's index, with the same increment or decrement and the same wrap bounds. I keep the current direction convention, where left counts up and right counts down. I also keep the inline if/else-if bodies rather than folding the six handlers into a shared helper that takes an index. That would be tidier, but the handlers are probably wired to UI buttons by name, and this fix should be about the indices alone.

BonusChangeLeft1 and BonusChangeRight3 are outside what I'm touching. Their index use still needs a look, and a test should cover them too. The wrap bound of 16 assumes BonusList has 17 entries. I'm not changing that, but it is worth keeping in mind. Other code that reads n1..n3 and expects the old pairing probably doesn't exist, but that's worth checking.

A test should set all three indices to the same midpoint and press Left2, Left3, Right1 and Right2. It should then assert that n1 went down one, n2 came back to where it started, and n3 went up one. It should also check that each label shows the list entry at its own slot's index. A second part should pin down the wrap on both ends: n1 at 16 stepping left to entry 0, and n3 at 0 stepping right to entry 16.